The Wi-Fi signal-quality mapping in the connection services no longer matches the quality values that WiFiMenuApi reports after its enum was renamed. Reported qualities need to map to weak, good, strong or no-signal again, so the Wi-Fi indicator shows the real state.

The switch over `_wifiMenuApi.GetWifiSignalQuality()` still uses the old member names: `WIFI_SIG_WEAK`, `WIFI_SIG_GOOD`, `WIFI_SIG_STRONG` and `WIFI_SIG_NOSIG`. The members of `WiFiMenuApi.eWiFiSignalQuality` are now `EWSQ_WEAK`, `EWSQ_GOOD`, `EWSQ_STRONG` and `EWSQ_NO_CONNECTION`, so I need to retarget each case. The no-signal case is not a one-to-one rename. "No connection" is the new name I map to `WifiConnection.WIFI_SIG_NOSIG`. The `default` branch already treats unknown values as no signal, and it stays as it is. I keep the `WifiConnection` return values unchanged so the display code is not touched. I will still check whether the new enum has other members that ought to map to something other than no signal.

A test should cover a machine with no Wi-Fi. `ConnectionServices` and `ConnectionServicesStatus` should both report `WIFI_SIG_NOSIG` for Wi-Fi and `CloudConnection.NoWifi` for cloud. `ConnectionServicesStatus` can be built over a proxied `IDisplaySettings`.